When zipping data fails partway through, the temporary file created for the zip output stays on disk. Repeated failures leave growing clutter in the temp directory. A failed zip attempt should clean up its own temporary file. It must never delete the main working temp file.

Inside the lock on bw, the method calls Path.GetTempFileName() and then writes the zipped output through a BinaryWriter on that path. If anything throws, the empty catch swallows the exception and the temp file is orphaned. The variable zipTemp is declared inside the try, so the catch cannot even refer to it. I'll hoist the declaration above the try, initialised to null, and assign it inside. Then the catch can delete the file on failure.

There are edge cases. GetTempFileName itself may throw before assignment, so I check for null. The success path probably swaps zipTemp into TempFileName, and a later failure could then point both names at the same file. So I skip deletion when zipTemp equals TempFileName, to avoid destroying the live data file. File.Delete can throw too, for example if the file is still locked. I wrap it in its own try/catch so the original silent-failure behaviour stays the same. The finally block is untouched. A test should force a failure mid-write and check that the temp file is gone while TempFileName still exists.